The account opening balance screen can fail while building its grid when an account's Parent comes back as a database null, or when the value is not already a string. It should load and group accounts under parent header rows whatever the Parent column holds.

The load loop walks the rows in the order the query returns them. When the Parent column differs from the last parent seen, it adds a green, read-only header row. The comparison and the assignment both treat the raw cell object as a string, leaning on late-bound conversion. A DBNull Parent makes the inequality operator throw, and so does the assignment into G_Parent. Other runtimes, probably Mono given the related grid fixes, may also handle the late binding less forgivingly. Converting with ToString in both places makes the comparison a plain string one, with null becoming an empty string. Product_Openingstock has the same pattern and gets the same fix.

I am keeping the SQL as it is rather than coalescing there, so the fix stays next to the use. I still need to look at what the query returns for Parent. One edge case: a null Parent now reads as empty, which matches G_Parent's initial "". If such rows come first, they get no header. If they follow a named parent, they get a header whose cell still holds the raw value. A test should open the screen with an account whose Parent is null and check that the screen loads without an exception. It should also check that each distinct parent gets exactly one header row.